Daily serial numbers from SSMProvider.GenerateSN_EveryDay fail on MariaDB, because its SQL is written for SQL Server only (select top 1 … with(nolock)). As a result, OnlinePayment.CreatePaymentUrl returns "" instead of a payment QR URL. SQL Server–style statements in the data layer should run on MariaDB without rewriting every provider.

Right now GetDBCommand(conn) hands back the raw conn.CreateCommand(). The overload that takes a transaction builds its own command the same way and then sets Transaction. Any provider that writes SQL Server syntax therefore sends it to MariaDB as-is. GenerateSN_EveryDay is one case: because of it, CreatePaymentUrl cannot get a number and answers "". I could rewrite each such query, but the providers probably have many of them. Wrapping the command in one place, in a SqlServerDialectCommand that translates the text before it runs, covers all of them.

The transaction overload should call GetDBCommand(conn) so that both paths get the wrapper, and the wrapper must pass Transaction through to the inner command. The wrapper class itself still has to be written. Tests should check that two GenerateSN_EveryDay calls give today's date plus six digits, with the second value one higher than the first. They should also check that the P8 payment test passes and that its OutTradeNo has the form T, then the date, then six digits.